The MySQL data extractor cannot inject a DataSet into the database the way the other extractors can. Features that push client-side data into a temporary table on the server, then query or join it, therefore do not work against MySQL data sources. Injection should copy the first table of the DataSet, with its columns and rows, into a new temporary table on the given connection and return that table's name. On any failure it should return an empty string, and the schema output should be empty, so callers handle MySQL the same way as the other drivers.

The MySQL extractor has no InjectDataSet override today, so MySQL probably falls back to whatever the base class does. The other extractors each override it with the same shape: log the method call, try the injection, and in the catch call Log.WriteError with AddVariableBaseDesc("directConnection", directConnection, false). They signal failure with an empty name. I want the MySQL version to follow that contract exactly, so callers do not need a driver-specific branch. I also use the same three-argument logging call the other extractors are moving to.

MySQL temporary tables are tied to their session, so the table has to be created on the connection the caller will query through. I use the passed directConnection. If it is null, I get one from GetDirectConnection and open it. Whether a table created on that internally opened connection is reachable by the caller still needs a look. The table name is "tmp_" plus a Guid in "N" format, which needs no quoting and cannot collide. Column names are wrapped in backticks with embedded backticks doubled. Each .NET column type maps to a MySQL type. The small integer types up to Int32 become INT. UInt32 and the 64-bit types become BIGINT, so UInt32 values fit. Single and Double become DOUBLE, Decimal becomes DECIMAL(38, 10), DateTime becomes DATETIME, byte[] becomes LONGBLOB, and anything else falls back to LONGTEXT. Rows are inserted one at a time through IDbCommand with @p0, @p1 and so on as parameters. This stays on the generic interfaces and lets the provider handle quoting and DBNull. A bulk loader would need a provider-specific type and local file handling, which the other extractors do not depend on either.

Edge cases: a table with no rows still yields a valid, empty temporary table. A table with no columns produces an invalid CREATE statement, and the catch turns that into "". If an insert fails partway, the table already created is not dropped, which matches the note in another extractor. The schema output is always "", since MySQL temporary tables have no schema qualifier here.

Tests should cover several things. The type mapping for each TypeCode, plus byte[] and an unmapped type. A column name containing a backtick. Null cells arriving as SQL NULL. A returned name starting with "tmp_" whose row count matches the source table. Schema being "". An empty string returned when creation or insertion throws.